Link attachments in conversation threads need a bubble built straight from a thread item, the way photo attachments are. It should show the link's text with its thumbnail and open the link in a web page when tapped. Long-press and double-tap should reach the caller's callbacks like other bubbles. The thumbnail request in the existing layout also uses the wrong named argument and needs to be corrected.

The link view already lays out a link in _TextWithPhoto: a grid with a 70-wide aspect-fit image beside the text. What it lacks is a constructor that takes a ThreadListItem, which the photo and unsafe-photo views are getting now. The thumbnail source calls Media.Gallery with a named argument size: "profile". That name probably does not match the method's parameter, and the intended one is likely action:. I need to confirm this against Media.Gallery before I change it. I'm following the sibling views rather than adding a separate factory. The new constructor takes the item, isMe, quoted and the two callbacks, and passes isMe and quoted to the base. It asserts through Reports.Assert and returns early, with no content, when the item or its Attachment string is null or empty. It then deserializes a NewsfeedAttachmentTypeLink with JsonConvert and returns again if that gives null.

The long-press and double-tap handlers are attached only when their callbacks are non-null. A tap pushes a WebPage with link.Link and link.Title, and the content comes from _TextWithPhoto. Malformed JSON will still throw from DeserializeObject, and a null Image would reach Media.Gallery, so both still need a look. The file probably needs System and Newtonsoft.Json imports. Tests should show that a null or empty attachment leaves no content, that a tap opens the web page with the right link and title, and that the callbacks fire only when supplied.